The view model that shows solicitation dynamics and projects has three display bugs. First, when the response contains Contents but no ChannelDicts, the list comes up empty. Second, after a full load the project label always shows the first project, even when the user has already picked another one. Third, if the dynamics list becomes empty, the list's height stays at its last value and leaves a stale gap. I want the items always shown, with the channel label left blank when it can't be resolved. The label should match the current selection, and an empty list should collapse to its base height.

Right now the loop over result.Contents sits entirely inside a check that ChannelDicts is non-null. A response with contents but no dictionary therefore adds nothing to SolicitationDynamics. The dictionary is only needed to fill ChannelStr for type "2" items with a channelId. So I'll move the loop out of that check, add every item unconditionally, and fold the null test into the ChannelStr expression. A missing dictionary then falls back to the same empty string an unknown channel id already gets. I'm not dropping type "2" items whose label can't be resolved, because the existing unknown-id handling already treats those as displayable.

For the project label, the code sets CurrentProjectName.Text to Projects.ElementAt(0).title and only afterwards sets Global.SelectedProject if it is empty. When a selection already exists, the label and the selection can disagree. I'll look up the project whose id equals Global.SelectedProject and fall back to the first one. That fallback is exactly the project that becomes the selection when none is set, so label and selection agree in both cases. If the stored selection no longer appears in Projects, the label shows the first project while the selection keeps its old id. That mismatch is worth a look, but I'm leaving the assignment logic alone here.

The height getter only recomputes when the list is non-null and non-empty, so an emptied list keeps the old _lvDynamicHeight. I'll drop the Count guard so an empty list gives 0 * RowHeight + 50 = 50. A null list still keeps the previous value.

Tests should cover four cases: contents with null ChannelDicts produce all items with empty ChannelStr for type "2"; an existing selection drives the label; no selection shows and selects the first project; and the height is 50 for an empty list and 350 for 5 items at RowHeight 60.